Clicking a room's edit button in the Rooms grid faults instead of opening the room's screen. The Emission and Ventilation tabs both fail on the room's aspect, which has no name, description or colour. Separately, each tab's fields stay in a small fixed-size box instead of filling the page. The screen should open cleanly and its fields should fill each tab.

Right now the Emission view hides the name/description/colour group only in ReadMode. The room's own aspect is shown in FixedValue mode, so the check passes. It then goes on to IsVisible, which casts ViewBindingSource.Current to NamedItem<EmissionData>. For an aspect that cast probably fails. I'll key the check on FixedValue instead, because that is the mode where those three fields are not bound. Because of the && short-circuit, the cast is never reached in that mode. Outside FixedValue, including ReadMode, the group then follows the field rules like everything else. I still need to confirm that ReadMode never carries an aspect as Current.

The Ventilation view has the same gap, and its three containers each skip the name entries under a different mode (CopyFromVariant, SingleComponentMode, Wizard). That leaves the binding, visibility and highlight containers out of step. Outside Wizard it probably binds the name that the aspect lacks. All three should use the one mode for the room's aspect, ModeB. The undersized box is a layout problem: the template container adds the user control to its panel without docking it, so it needs Dock = Fill. A test should click EditRoom, pump the message loop, select the Ventilation tab, and check that the fields control is taller than half the tab page.